After an aborted locate, starting a locate again never brings back the locating images. The star-find and centroid pictures stay dark, so the user can no longer watch what the engine is doing. Any newly started locate action should show those images again.

At present, AbortLocate switches the locating images off through GenerateStarFindImage and GenerateCentroidImage. The start path for a locate only sets CurStarLocationType and then branches on the type, and nothing turns those flags back on. So after one abort, NewLocatingImageAvailable never fires again for the rest of the session. I could restore the flags inside every branch that is affected, or only in the LOCATE_LOCATING case. But the abort turns them off for all actions, so the simplest correct fix is to set both flags to true on every StartLocate, right after CurStarLocationType is set. This also means a start that fails because there is no tracker leaves them off, which is fine.

The test should pin down the regression. It starts the engine, calls AbortLocate first, subscribes to NewLocatingImageAvailable, and confirms that StartLocate returns true. It then runs a few frames and asserts that at least one image arrived. The counter is incremented with Interlocked because the event probably fires off the test thread. The engine is closed in a finally block so it gets cleaned up even if an assertion fails.